An order item's "item sem saldo" promotion rule does not come back correctly after saving. It is bound to the same column as the regular promotion rule, so the two cannot differ. The same problem affects service-order products and pre-sale items. Each item should keep its own promotion rule and its own no-stock rule, and each should load back as saved.

In the TAB_RegrasPromocoes mapping, the three `_ItemSemSaldo` relationships use `HasForeignKey(e => e.CodRegrasPromocoes)`. That is the same key the regular relationships use. As a result, `TAB_RegrasPromocoes_ItemSemSaldo` on TAB_PedidosItens, TAB_OrdensServicosNewProdutos and TAB_PreVendaItens resolves through CodRegrasPromocoes, and CodRegrasPromocoesItemSemSaldo is never tied to a navigation. The fix is to point each of those three relationships at `CodRegrasPromocoesItemSemSaldo`. I keep `WithOptional` and `WillCascadeOnDelete(false)` as they are, so an item can still hold a null rule and deleting a rule still leaves its items alone. The entities probably already expose that property, since the test sets it directly, but I should confirm it is nullable so it fits WithOptional.

For the test, I add a case to the existing domain tests. It creates two different rules, saves an order item with both codes set, then reopens a fresh context and loads the item with Find. It asserts that each navigation's Cod matches its own rule. The two rules must have distinct codes, otherwise the old shared-key mapping would pass unnoticed. I only cover TAB_PedidosItens here, because the other two relationships use the identical mapping.